Each bulb's blink period is drawn from a literal 2.5 to 6 second range, even though XmasRules already has PeriodMin and PeriodMax for that range. The comment says they match, but nothing makes them. Retuning those bounds should change how the bulbs actually blink, so the two cannot drift apart.

When a bulb is registered, the code picks period = 2.5 + NextDouble() * 3.5. That gives a uniform value in roughly [2.5, 6). It then stores W = 2π/period and a random phase P. The comment above claims this matches XmasRules.PeriodMin and PeriodMax, but the numbers are duplicated by hand. If someone edits the constants, the bulbs quietly keep the old range. The tank gauge has the same kind of duplicated 20 s threshold, and it is being fixed the same way, by pointing at one named constant.

The fix is to compute PeriodMin + NextDouble() * (PeriodMax − PeriodMin). With the current values this gives the same range, and it makes no change to how the random draw is made. One edge case: PeriodMin has to stay above zero, or W could blow up. I'll probably leave the "Period 4 gives W ≈ 1.57" example in the comment as an illustration. A test should check that, over many draws, every period lands in [PeriodMin, PeriodMax] and W equals 2π/period.